Three things go wrong today. Static field constants assigned as an sbyte to a byte field, a short to a short field, a uint to an int field, or a ulong to a long field fail on unboxing instead of being written as ConstantValue attributes. Emulation names such as "se17.0" or "SE 17.0" do not resolve to their SE version, as they do in the class editor. And a variable taken from an argument loses its scope, so the method can no longer find it by key. All three should work.

In ClassBuilder, each field type unboxes the assignment with one fixed cast. Byte uses (byte), int uses (int), long uses (long) and short uses (ushort). Unboxing in C# needs the exact boxed type, so a boxed sbyte, short, uint or ulong throws. Rather than convert every path through Convert, I keep the existing cast and add a pattern match that first unboxes the signed or unsigned sibling and then reinterprets it. This keeps the wraparound behaviour the current casts already rely on, for example a short stored through ushort. ClassModel's emulation parsing builds an upper-cased, space-stripped work string, but then searches for the dot and tests for "SE" on the raw input. As a result "se17.0" never gets cut, and "SE 17.0" is cut with its space still in it. Doing both steps on work fixes both forms. BasicArgument.GetVariableModel hard-codes Scope = 0, so a variable added at scope 1 gets a different key. It should carry VariableScope.

Tests should check the javap output for each mismatched boxed type: the declared field type and the constant, including the long "7l" form. They should also check that both emulation spellings give major version 61, and that a round-tripped argument's key finds the same VariableModel through GetVariable.